The alteration services still report user-facing validation failures by throwing JaldaTec. Examples are a missing alteration type, a member who must be unmarried, and a member who must be married to get the Maternity benefit. These messages should be raised as the project's CustomException, as in the sibling GLAS and ILAS services, so callers handle and show these rejections the same way everywhere.

In this GLAS file there are three validation failures. One fires when IsAlteration is set and AlterationType is empty, with "Please Select Alteration Type". The other two sit in the member checks. A member whose maritalStatus is "M" or "D" fails the must-be-unmarried branch. A member whose maritalStatus is not "M" fails the Maternity branch. All three currently throw JaldaTec. It is unclear what that type is meant to signal. The same checks elsewhere in GLAS and ILAS (alteration type, suspense amount, riders, indexation) are moving to CustomException, and leaving this file on JaldaTec would make it the odd one out. Whatever catches CustomException to show a message would then probably treat these three differently.

The fix is a plain type swap. The message text and the conditions stay exactly as they are, including the concatenation of mbrName and memberCertId, so users see the same wording. I am not adding a new exception type or a mapping layer, because CustomException is already used. I still need to check that CustomException takes a single string message and that no handler catches JaldaTec specifically from these paths. A test should confirm that an alteration with no type, a married or divorced member on the unmarried path, and an unmarried member claiming maternity each raise CustomException with unchanged text.